There is no screen for the race season. Players cannot see its three series of 25 races, which of them are done, current or locked, or how far they have got in the current one. They also have no way to start the season's next race from there or to open the season's tips. The season needs a proper screen for all of this, and the tips should be reached from it and not from somewhere unrelated.

Right now the only test coverage for the live event overview popup sits inside the language selector test in ServicesTests. That test calls ScreenManager.Instance.ShowLiveEventOverviewPopup directly, pages through the French tips and checks the "SUIVANT" and "C'EST PARTI !" button labels. It then closes the popup before carrying on to the race flow. The overview has no real entry point, so the test has to summon it by hand.

I am adding a season screen. In Start it resets the last screen to the main menu and reads the seasonal race index for the first special region. It labels each series by season name and marks each category as complete, current or locked. For the current one it sets the progress string from the region's mission progress. Tapping an unlocked category starts the current seasonal mission, but only while the season is active and a mission exists. To reuse the energy check and launch logic, MapScreenScript.StartMission becomes public static; the alternative is duplicating it. The info button opens the overview popup.

The overview's paging belongs in a new RaceTests case. It sets the seasonal index to 2 and checks "2/25" and the sparkles on Series1, and that tapping the locked Series2 does nothing. It then races through and sees "3/25", opens the tips through the info button in English, and finally checks that back leads to the main menu. With the overview covered there, I trim the language test back to language, fonts and labels and rename it to match. The French tip strings are no longer asserted anywhere, which I accept.